Paged report results come back as an object whose count field is named "total", while the paged data they wrap calls the same value TotalCount. Consumers expecting a "totalCount" key miss it. The paged report payload should expose the full server count under "totalCount", with the documentation describing it the same way.

Right now Paged<T> wraps a successful PagedResult<T> into an anonymous object with a "total" member set from r.TotalCount, plus "data" from r.Data, and hands it to J.ToEl before Ok. Failures go through Fail with r.Message, falling back to "Could not load the report." when the message is blank. The only issue is the key name: it drifts from the TotalCount property it comes from, so consumers reading "totalCount" get nothing. I'll rename the anonymous member to totalCount. How J.ToEl serializes member names still needs a look, since a naming policy could alter casing. I'll also update the doc comment, including the 340-match example.

The failure path and the data member stay as they are. Anything reading the old "total" key, probably report clients or UI code, has to move to the new name. A test should pin that a successful paged result's element carries a "totalCount" property equal to the server count, has no "total" property, and holds the page rows under "data".